The main grouper form no longer builds against the current libraries. Its using block still imports many namespaces that are probably no longer resolvable, and it imports the configuration and constants holders as namespaces when they are used as static classes. The department (Fachabteilung) check and its caller also use old member names of the check's result enum. The file should compile again, and the check should keep behaving as it does now. A case with no departments, or with an invalid department number, must still switch to the right tab and show its error message.

Today the department check looks at the "Fab" table of AktuellerFall. With zero rows it sets the error "Bitte geben Sie mind. eine Fachabteilung an." and reports that there are no departments. If FachabteilungsnummerExists fails, it reports a bad department number. If neither applies, it reports success. Any exception is caught: the error text is built with the exception message, Messaging.Error is called, and an unexpected-error value comes back. The caller switches tcMain to index 2 for "no departments" and index 0 for "bad number". For any result other than success it shows errorFab in a MessageBox. The error result does get the message box but no tab switch.

The file fails to compile for two reasons. First, the enum EnumFabGueltigPlus probably no longer has KeineFachabteilungen, FachabteilungExistiertNicht, FachabteilungndnrVorhanden or UnerwarteterFehler. Its members now seem to be KeineFachabteilung, UngueltigeFachabteilungsnummer, Ok and Error. Second, the using block pulls in namespaces such as GRVGrouper, CoCheck.Plugins, P21Import, Morbi, MappingLibrary and several Norbemex.Grouper sub-namespaces that this file does not need or that no longer resolve. Konfigurationen and Konstanten are imported as namespaces, but they look like static classes, so they need `using static`. The neighbouring forms show the same kind of fallout: renamed members of EnumSpeichernDialog and EnumZusammen, and `ref` changed to `out` on the CoCheckApi calls. So this is one sweep across the project, not a local fix.

I want to rename at the call sites and not add old-name aliases to the enum. Aliases would keep two spellings alive and hide the drift. The mapping is one-to-one, so I can match each old name to its new one by meaning. For imports I want the smallest set that still resolves: the Datentypen and Enumerationen namespaces, IniParser, Common.Funktionen and its static Funktionen, plus `using static` for the two holder classes. That is better than qualifying every member access by hand. Some of the removed imports may still back code elsewhere in this file. The compiler will tell me that, so I will add those back one at a time and not keep the whole old list.

The control flow must stay the same. "No departments" still wins over the number check because it is tested first. The switch still has no branch for Error or Ok, so an exception leaves the tab alone but still shows errorFab, because the message-box guard compares against Ok. I will keep that guard as an inequality against Ok. Listing the failure members would risk missing Error.

A test should cover all four outcomes. An empty Fab table should return the no-department value, set the German error text and select tab 2. A failing FachabteilungsnummerExists should select tab 0 and show its message. A valid case should show no message box. A forced exception should return Error, pass the exception text on in the error string, show the message box and not change the tab. Beyond that, the project just has to build cleanly.